When a user tries to open a document through the shared Core entry point (for example from a line on an AST deposit card), nothing opens. The user always gets a message that the part of the program handling that document type is not available, even for received and issued documents whose parts are installed. Received documents should open in the receiving part's editor, and issued documents in the issuing part's editor, whenever the program has made those parts available to Core. The current message should appear only for other document types, or when the relevant part is missing.

Today UniversalController.Open looks up only the type name of the document (DOKLADY_CIS_Typy.Nazev, joined through DOKLADY.ID_TypDokladu) with ExecuteScalar. If a name is found, it shows a translated exclamation saying that the part that handles the type is not available. It never tries to open anything. The doc comment gives the reason: the parts that own document windows had no Core-side interface through which to receive a document. That is no longer true. Prijate.Doklad and Vydane.Doklad expose GetNew, and the program probably registers the implementations at startup through SetNew. The test does this with IxleZa.Prijem.PCLDoklady, as MapClasses presumably does.

So Open has to know the type ID as well as the name. I will select both D.ID_TypDokladu and T.Nazev and load them into a DataTable, so one round-trip gives me both columns. A second query or a scalar on the ID alone would lose the name that the fallback message needs. The Database.Close call goes in a Finally block so the connection is released even when the reader throws. Before, a failure in ExecuteScalar would skip the close.

Dispatching is simple. If the ID equals Vydane.Enums.Typy.Prijate and Prijate.Doklad.GetNew is set, I call its Open(ID). I handle Vydane the same way. Every other case falls through to the existing message, with the name now read from the second column: a different type, or a type whose part has not registered. I check GetNew for Nothing rather than letting it throw, because a host that does not load the receiving or issuing part should still get the readable message. If no row matches the ID, I exit silently as before. The type column might be NULL, so I convert it with Val on a string concatenation, which turns NULL into 0. That value matches neither enum, so it goes to the message. A NULL type name from the LEFT JOIN just concatenates to an empty string. Before, a NULL name would also have shown the message, with an empty name, so this case does not change.

The test should create a received invoice through Prijate.Doklad.Create after registering PCLDoklady. It then attaches an AST card line to that invoice, invokes Edit on the line in ASTZalohy_Polozky, and asserts two things: the dialog that opens is IxleZa.Prijem.Doklad, and its TxtPoznamka shows the invoice's note. That proves the correct document was loaded, not just some editor.